The language filter's public LanguageValue enum mirrors the OS language condition's enum, but every member is written with an explicit integer cast. The code that reads a filter row from the database also casts the conjunct to int just to test it against zero. The casts add noise and make the mirror harder to read as a plain member-for-member mapping. I'd like these spots expressed directly in terms of the enum values, without changing any numeric values or how stored rows are interpreted, so the filter code reads cleanly and consistently.

Today the nested LanguageValue enum in the filter defines each of its 24 members, from Arabic through Turkish, by taking the matching member of OSLanguageConditionItem.LanguageValue and casting it to int. The loading code reads key_value and conjunct from a DataRow through ExpressDatabase.ConvertInt. It casts the results to LanguageValue and FilterItem.ConjunctType, then checks whether the conjunct cast back to int equals zero, and if so sets it to FilterItem.ConjunctType.None.

Nothing here is functionally broken. The concern is readability. The explicit int casts turn what should read as "this member is that member" into arithmetic-looking noise. The round-trip of conjunct back to int for a zero test is redundant, because a literal zero converts implicitly to any enum type. So the comparison can be written against the enum directly with the same meaning.

For the conjunct test, I drop the int cast and compare conjunct with 0. This is the low-risk part. The literal 0 is allowed against an enum, and the comparison has the same value either way. The branch that follows, which assigns FilterItem.ConjunctType.None, stays as it is. Whether that assignment actually changes anything depends on None's numeric value, which I would need to check in FilterItem. I am not altering that logic, only how the condition is spelled.

The enum initializers need more care. In C#, an enum member's initializer has to be a constant convertible to the underlying type. A member of a different enum is not implicitly convertible to int, so I have to confirm the compiler accepts OSLanguageConditionItem.LanguageValue.Arabic as an initializer for the filter's Arabic without the cast. I will build right after this edit. If the build rejects the uncast form, the explicit conversion has to stay on those members and I would keep only the conjunct simplification. The alternative of hard-coding the numeric values is worse. It would break the link to the OS condition enum and let the two drift apart silently.

Other files are part of the same cleanup, probably with similar casts around other condition and filter enums. I should look at them with the same question in mind. That means checking whether each simplified cast compiles and keeps the same value. Any code that casts the filter's LanguageValue to OSLanguageConditionItem.LanguageValue, or back, relies on the numeric values matching. That is the invariant to preserve. I also want to check that no consumer switches on these values in a way that assumes a particular ordering beyond the shared numbers.

A test should pin down that every filter LanguageValue member has the same integer value as its counterpart in OSLanguageConditionItem.LanguageValue, member by member for all 24 names. Any later edit to either enum would then be caught. A second test should load a data row whose conjunct column is zero and assert that the resulting conjunct is FilterItem.ConjunctType.None. Another row with a non-zero conjunct should assert that it passes through unchanged. Finally, a row with a given key_value should come back as the expected LanguageValue, to confirm the stored-value mapping did not shift.